The flood-fill sample in the SampleApps fixture can't be run. Its mouse handler fills on left click using `img`, `sensitivity` and `appWin`, but nothing in the fixture opens a window or sets those fields. I want a runnable flood-fill sample test that opens a picture and lets me click to fill regions.

Right now `on_mouse` handles LBUTTONDOWN by calling `img.FloodFill` with `sensitivity` as both tolerances, then pushes `img` back to `appWin`. The comment there says it plainly: nothing in the fixture sets `img` or `sensitivity`. So the handler is unreachable, and if it were ever wired up it would fail on null fields. It needs an entry point, so I'll add an NUnit test method. It creates the window, whose title says click to fill and shift+click or right click for the next picture. It loads the image from `SomeImages.getNext()`, keeps a pristine `origImg` and works on a clone. It sets `sensitivity` to 20 per channel, shows the image and registers `on_mouse`.

Everything must be set before `SetMouseCallback`, so a click can never hit unset fields. The window has to go away afterwards. I'll bound the interactive session with `WaitKey(20000)` so an unattended run doesn't hang, then close the window. The stale comment in the handler gets updated to point at the new setup. This is a manual, visual sample, so it asserts nothing. The only thing to check is that it opens, responds to clicks and closes.